The shared ZenneLin and WeldaRa libraries have renamed their public types, and the CR_WA main form no longer builds against them. FormMain still inherits from MioForm, and it still uses NtdDefine.TestResult and MioUtility for the result sounds and the application path. None of these names exist any more. We need the test screen to compile and run against the current libraries (CalteviaForm, CalvevoDefine, BrileVia) so that operators keep seeing the same result colours and hearing the same OK/NG sounds, and so that the serial result report stays the same.

Today this part of FormMain declares the class as deriving from ZenneLin.MioForm. SetScreenTestResult switches on NtdDefine.TestResult. For each of OK, NG, ERROR, STOP, CHECKOK and CHECKNG it sets the form and panel colours and the lblResult text. Every case except STOP then plays ok.wav or ng.wav from the path that ZenneLin.MioUtility.GetAppPath returns. serialCom takes the same enum and turns it into isok, which is 1 only for a plain OK and 2 for everything else. The logic itself is fine. The problem is that every type it relies on now lives under a different name in the libraries.

The cause is the rename in the referenced libraries: MioForm became CalteviaForm, MioUtility became BrileVia, and NtdDefine became CalvevoDefine. The other FormMain parts that change alongside this one follow the same pattern. MioDefine becomes CalteviaDefine, MioLogWriter becomes CalteviaLogWriter, NtdCommunicateFR becomes CalvevoCommunicateFR, NtdUtility becomes ElneNo, and the WeldaRa.NtdFR namespace import becomes a static import of WeldaRa.CalvevoFR. Log levels also change: in one place MioLogWriter.LogLevel.Info becomes CalteviaLogWriter.LogLevel.INFO, which is a casing change and not just a prefix change. So I can't rely on a blind search-and-replace. Each reference has to resolve against the new member names.

One shortcut would be to keep the old identifiers in the code and add using aliases, such as NtdDefine standing for CalvevoDefine, at the top of each file. I'd rather not. FormMain is a partial class spread over several files, and every partial declaration that names a base class must name the same one. That means every file has to move to CalteviaForm together anyway. Aliases would also leave two vocabularies in the codebase and confuse whoever reads it next. Renaming the references directly keeps things consistent with the libraries and with the other partial files.

Behaviour should not move at all. The colour for each result and the lblResult text stay the same. CHECKOK and CHECKNG still display plain OK and NG. The choice of ok.wav or ng.wav stays the same, and STOP still plays nothing. The serial mapping keeps comparing against TestResult.OK only. The one thing to watch is that CalvevoDefine.TestResult has the same members as the old enum: OK, NG, ERROR, STOP, CHECKOK and CHECKNG. If any member were missing or had different casing, the switch would not compile. If the enum's numeric values changed, code that stores or casts them would probably need a look too.

Beyond this file, every partial of FormMain has to switch its base declaration in the same step, or the build fails with conflicting base classes. Callers of SetScreenTestResult and serialCom elsewhere need to pass CalvevoDefine.TestResult values, like the one in SystemInitializing that sets OK at start-up. The same goes for the serial-port failure path that sets NG. Static helpers such as checkDiskFreeSpace, IsExistFile and IsCheckBarcode have to resolve under their new owners. The logger writer setup also needs the new writer and level types. Any remaining parts of the project that are not part of this pass probably need the same sweep. A full rebuild will tell me.

For verification, the key check is that the project builds cleanly with no leftover Mio or Ntd references. After that, a test should drive SetScreenTestResult with each TestResult value. It should confirm the background colour and the lblResult text, including that CHECKOK shows "OK" and CHECKNG shows "NG". It should also confirm that the sound path is built from the application path. A second check should pin serialCom's isok: 1 for OK and 2 for each other value. That way the rename is proven to leave the reported codes unchanged.